In CreatureLookRules, HueDistance and IsGold use one-letter locals (d, h). Next to parameters also named with single letters (a, b, r, g, b), they are hard to follow. The locals should get descriptive names, and the results must stay exactly the same.

HueDistance takes the absolute difference of its two hues modulo 360 and folds anything above 180 back around. That gives the short way round the circle, as its doc comment says for 350 and 10. IsGold computes Hue(r,g,b) and checks it against GoldHueMin and GoldHueMax, inclusive at both ends. A grey input returns -1 and so falls outside the range. The logic is fine. The trouble is that the locals are named d and h, and in IsGold the parameter b already takes up a single letter. So the purpose of each local only shows from the expression. Renaming them to distance and hue makes the code read like its doc comments.

I'm keeping the change to a pure rename. The one-line bodies stay as they are, and I'm not touching the constants or the public signatures. That way callers and behaviour cannot shift. Nothing else in the file refers to these locals, so no other edits are needed. Tests that cover the wraparound case, the inclusive gold bounds and grey returning false should still pass unchanged.